The guild store has nothing to show or sell, because the client never reads the GuildStore table at startup. The guild store's items should be loaded alongside the other guild tables, so the store UI and guild logic can look up any item by its id.

Right now the guild section of DictMgr loads the Legion exp table and the position, power and skill tables. Nothing reads the GuildStore CSV, so no store item data exists. I'll follow the existing LoadLegionExp pattern. I'll fetch the CSV through AssetMgr.Instance.GetCsvData("GuildStore"), walk it with ReadCsvTools, build a GuildStoreInfo for each row and key it by its iMId in a new public dictionary. That keeps store data in the same place as the other tables rather than parsing it lazily inside some UI class. The reader arguments (2, 4, 1) need to match this table's header layout, so I need to check that against the CSV.

Dictionary.Add throws on a duplicate id. A repeated iMId in the data would fail loudly at startup, which I prefer to silently overwriting a row. Calling the loader twice would also throw, so I'll call it only once. That call goes in GameMainApp, right after LoadLegionExp. A test should confirm that every CSV row ends up in the dictionary under its id, with the fields parsed.